The SchoolTimetable search model does not build cleanly now that its generated code is split across several files. It clashes on a repeated member, brings in Common the wrong way and pulls in a charting namespace it does not use. The build needs to succeed without changing what Search() produces.

Today SchoolTimetable_Search is a plain, non-partial class. It declares SysDataSP with a private getter and a default taken from A.B(1314978), a call whose meaning is unclear, and Search() builds its query from that property. The other part of this model (the comment points to SchoolTimetable.cs) now owns SysDataSP, so the class has to become partial. Keeping the declaration here would then define the member twice. I fence it in #if REPEAT instead of deleting it. This keeps the generated text intact and matches what sibling models like TruckRouting_Search and SchoolTimetable are getting, while REPEAT stays undefined.

Common is consumed as a static class, so the directive becomes using static Common, as in the related files. The DataVisualization.Charting using goes, probably because nothing here needs it. What matters is that the remaining definition keeps the same default value and private getter, or Search() output shifts. A test should pin that a default-constructed search still produces the same exec prefix and that the project compiles with REPEAT unset.